When an employee-portal session is lost, it is rebuilt from the "login" cookie without checking that this cookie matches the authenticated login. As a result, the restored session can belong to a different company, access type or code than the one that signed in. A lost session should come back only as the same login, for both employees and third parties.

Today both login branches, employee and third party, call FormsAuthentication.SetAuthCookie with only usuario.Codigo. That value is the code as typed, which may be a CPF. The restore path in the helper rebuilds the session from the "login" cookie's Empresa, TipoAcesso, Codigo and UsaCpf values. Nothing ties those values to the ticket the server issued, so the session is rebuilt for whatever the "login" cookie names. The code alone would not settle this anyway, because the same code can exist in another company or as a third party.

My plan is for the ticket name to carry all four values the "login" cookie holds. I'll build it in one helper function that both the login actions and the restore check call, so the format cannot drift between them. The values are joined with "|". The restore then returns false unless the user is authenticated and the name matches what the cookie produces. Both SetAuthCookie calls need the change. The test should take user 102's auth cookie, pair it with a "login" cookie for 101 and then for 102, and check that only 102's home page shows the name. For that, Navegador has to expose its CookieContainer.